In AnimationEventHelper, the private list that gathers the animation events created while reading a combo is called AnimationEvents2. The name says nothing about what the list holds, and it is easily confused with AnimEvent.AnimationEvents. Give it a name that describes its role, with no change in behaviour.

Today AnimationEventHelper keeps a private List<AnimEvent> named AnimationEvents2. OnEnable creates it fresh, and each new event is added to it. The same event is also added to AnimEvent.AnimationEvents, but only when AnimEvent is not null. The trailing "2" only sets it apart from that other collection, and the pairing invites the two lists to be mixed up. What this list actually holds is every event read during this enable cycle, whether or not a combo is assigned. So I'll call it readAnimationEvents, which matches the descriptive renames being made in other helpers in this pass.

This is a rename of a private field only. I'll change its declaration, the allocation in OnEnable and the Add call. Because the field is private, nothing outside the class can depend on it. Still, I want to search the whole file for any other use, such as a getter or a later loop, and update those too. There is no behaviour to test beyond a clean compile. Any existing test of GetAnimationEvents should still pass unchanged.